In the battery estimator, the private helper that finds the newest unbroken discharge run is named ContinuousDhcpLease. That name has nothing to do with batteries or discharge, which misleads anyone reading the estimate logic. It should get a name that says what it does, with no change in behaviour.

The estimator calls a private static helper, ContinuousDhcpLease, on the battery history samples. The comment at the call site says it finds the newest unbroken discharge run that ends at the latest sample. It returns a DischargeWindow, or null when there is none, and the caller then reports an unavailable estimate. The helper also bails out early when there are fewer than two samples. The name suggests network leases, so it is unclear why it is called that, and it hides what the method really does. I'll rename it to FindLatestDischargeRun, which matches the comment and the return type.

This is a pure rename. The signature, the parameter and the logic stay the same. The method is private, so only call sites inside this class need updating, and the only one is in the estimate path. Existing estimator tests should keep passing unchanged. No new test is needed beyond confirming the build and the current behaviour for the null-segment and short-input cases.